The shared per-device parameter store is spelled wrong throughout the client core. The static holder is DSPParmamCommon and the per-device class is DSPPamram. Both misspellings spread into every caller, and local variables like mydspPamram copy them. Anyone who searches for "DSPParam" misses these types, and new code keeps repeating the typos. I want the holder and the class to be spelled correctly everywhere they are used: the preset combo setup, meter handling, report processing, view bindings and doc comments. Runtime behaviour should stay exactly the same. Only the names change.

Right now the preset combo setup checks DSPParmamCommon.DicDSPParam for the device's IP address. If an entry exists, it pulls the DSPPamram into a local called mydspPamram. From that it reads InfoStatus.sName to label each preset and InfoStatus.current_scene to choose the current item. After that it adds the combo to PresetDatas and the current item to CurrentPresets, again only when the address has an entry. The logic is fine. The problem is only the spelling of the two type names. It reaches this file, the meter and preset-report handlers, the factory that creates one DSPPamram per address on first use, a slider view's bindData, and the XML doc on the checked button.

I will do a straight rename to DSPParamCommon and DSPParam. I'm not adding a type alias or an [Obsolete] shim under the old names. These types are internal to the client core, so a shim would keep the typo alive in IntelliSense and solve nothing. The local mydspPamram becomes dspParam because it is touched anyway and its "my" prefix adds nothing. The other locals, param and playerInfo, are already readable, so I'll only change their declared types. Every key, dictionary, member name and guard stays the same. The nullCharIndex trimming and the condition sName.Length > myitem.Id are untouched. The duplicated ContainsKey blocks around PresetDatas and CurrentPresets also stay as they are. Merging them is a separate cleanup and doesn't belong in a rename.

The files beyond this one matter most here. Every reference has to move together, or the build breaks. That includes the class declarations themselves, which probably sit in their own files, and the constants such as DSPIndex_Input that hang off the holder. Comments and doc cref text should be updated too, so a search for the old spelling returns nothing. I still need to check XAML, string-based bindings, and any reflection or serialization that uses type names. A rename there could fail quietly instead of at compile time. Binding paths point at members rather than the type name, so they should be fine, but I'll confirm.

Testing is mostly the compiler. After the rename there should be no mention of DSPParmam or DSPPamram left anywhere in the solution. A light behavioural check is still worth doing. For a known IP, preset names decode and trim at the first NUL, and current_scene selects the right item. For an unknown IP, the combo stays unbound. Meter levels should still update through DicInput and DicOutput.